The report-signing action still refers to the old validation vocabulary. It uses the Failed and Warning report statuses and the Contacts and Full template validation kinds, but those have been renamed across the project to NotValid, ValidWithWarnings, Always and Prompt. Bring this action in line so it builds against the renamed values. The signing behaviour must stay exactly the same: blocking, prompting and pass-through should each apply in the same situations as today.

Today the action calls ValidateReport on each report and branches on the result. A Failed status combined with Contacts template validation shows a message saying signing is impossible and skips the report. A Failed status with Full validation asks the user whether to sign anyway. Any other validation kind lets a failed report through without a prompt. A Warning status always asks, and answering No drops the report. The enum members have been renamed elsewhere in the project, so these references need to follow. The mapping I am using is Failed→NotValid, Warning→ValidWithWarnings, Contacts→Always and Full→Prompt. I should confirm that against the enum definitions, because swapping Always and Prompt would quietly reverse which reports block and which prompt.

I keep the control flow and the user-facing strings as they are and change only the identifiers. I also rewrite the comments so they use the new names and don't go stale. Other places that use these members probably need the same rename, and that still needs a search. A test should check three things. NotValid with Always skips the report without prompting. NotValid with Prompt asks, and honours a No answer. ValidWithWarnings asks, and a No answer drops the report.